The criteria-set grid control does more than its name promises. It exposes a public event before filtering, can hide individual bound rows through a per-row predicate on top of the row filter, and the simple variant refilters itself after every data load. The grid should filter only by the criteria set's filter string, and the simple grid should leave loading and filtering to its caller.

Today FilterRows sets DS.RowFilter from CriteriaSet.FilterString and takes Counter from DS.Count. When rowVisible is non-null, it then clears CurrentCell, walks every row, sets row.Visible from the predicate and decrements Counter for each hidden row, all before RestoreDataListPosition runs. Toggling Visible on data-bound rows this way sits awkwardly beside the data-view filter: the count no longer matches DS.Count, and the current cell is dropped along the way. OnFiltering also raises a public Filtering event. WTDGVCriteriaSetDataGridViewSimple overrides LoadData to call Filter() right after base.LoadData, so every load forces a filter whether the caller wants one or not.

I am dropping the predicate loop, the event and the LoadData override. I keep the rowVisible parameter in FilterRows' signature so overrides and callers still compile, even though the method now ignores it, and I drop the rowVisible clause from its doc comment. OnFiltering stays as an empty virtual hook, which keeps subclass overrides working; only outside subscribers to Filtering lose out. I still need to search the solution for Filtering subscribers, for callers that pass a non-null rowVisible, and for users of the simple grid that count on the automatic filter after LoadData, since those would now need to call Filter themselves. A test should check that Filter returns DS.Count for the current filter string and keeps the current row when it stays in view, and that LoadData on the simple grid no longer applies a filter by itself.